Passing null to VarType's copy constructor should fail with a proper argument-null error naming "varType", but it fails before that check is reached. Separately, VarType's namespace property returns a fixed constant. It should report the namespace the type declares for its data contract, so the two cannot drift apart.

The copy constructor chains to the VarTypes overload through an explicit cast, `(VarTypes) varType`. That conversion runs in the constructor initializer, before the body's `ContractUtils.RequiresNotNull(varType, "varType")`. So a null argument probably blows up inside the conversion, likely as a NullReferenceException, instead of as a clean ArgumentNullException. I will route the argument through `Always.PassThroughNonNull(varType, nameof(varType))` inside the initializer and read `InternalValue`, which is already a VarTypes value, so the null check happens first. Moving the check into the conversion operator would change the operator's semantics, so I won't do that. The body check stays in place; it is redundant but harmless. A test should confirm that `new VarType((VarType)null)` throws ArgumentNullException with ParamName "varType", and that a copy keeps the source's value.

The namespace getter returns `WhereDefined.InfoNs`. A similar getter in the security code is moving from a hardcoded XmlNamespace to `this.DataContractStaticNamespace()`. I'll do the same here so the value tracks the type's data contract declaration. The getter keeps `EnsuresNotNullResult`, so I still need to check that this helper never returns null for VarType. A test should assert that the property equals the namespace declared on VarType's data contract.